A few helpers in the WinUI layout code are cluttered with throwaway locals: the layout-file lookup, the layout-name normaliser, the price-of-play builder, and the caption's DIP-cost callback. Some copy a value into a second variable for no reason, and others use names like dips2 and plan2 that say nothing. The code should read directly and name its values for what they are, so the next person can follow it quickly. Behaviour must stay exactly the same.

The lookup that matches a wanted layout name loads Directory.EnumerateFiles(folder, "*.dorroren") into a local that is used once, in the foreach that follows. NormaliseLayoutName copies its parameter s into text and then indexes text everywhere. BuildPriceOfPlay stores the conditional's result in view only to return it on the next line. In the caption builder, the delegate passed to WireDipCost builds its own DipSwitches and reads the plan under the names dips2 and plan2. Those names exist only to avoid clashing with the outer dips and plan, and they hide what the values are.

I want to inline the single-use locals: enumerate in the foreach header, index s directly, and return the conditional as it is. I'll rename the delegate's locals to snapshotDips and currentPlan, because one comes from snapshot.DipSwitches through LoadByte and the other is this._host.DipPlan read at the moment the callback runs. I'll keep the lambda's fresh DipSwitches per snapshot rather than reusing the outer dips, since mutating a shared instance from a callback would change behaviour.

Nothing changes semantically. Enumeration stays lazy and still returns on the first match. The empty-name guard that returns null stays as it is. Normalisation still appends only char.IsAsciiLetterOrDigit characters, lower-cased invariantly. The sticker-versus-caption choice stays the same. No other files should need edits. Any test here would simply confirm the existing behaviour. Lookup should ignore case and punctuation, for example matching a file whose name differs only by a hyphen or capital letters. The caption text should also update when a snapshot with different DIP bits arrives.